The challenge declined and withdrawn handlers in GameSparksMessageListener name their message parameter `obj`, which is vague and inconsistent with naming elsewhere. Give the parameter a descriptive name so the handlers read clearly. Behaviour must stay exactly the same: same popup text, same events raised.

Right now onChallengeDeclined_MessageListener and onChallengeWithdrawn_MessageListener each take their typed message as `obj`. They pass `obj.Message` to displayPopup with `false`, then raise OnChallengeDeclinedReceived or OnChallengeWithdrawnReceived if anything is subscribed. The name `obj` says nothing about what arrives and is easy to confuse with a GameObject. I'm renaming it to `message` in both handlers. That reads as `message.Message`, which is a bit repetitive, but it matches the message type. The body logic and the null checks on the events stay untouched.

This is part of a wider naming tidy-up. In other classes I'm also dropping unused GameObject locals returned by NGUITools.AddChild and renaming a `response2` lambda parameter to `response`. The rename is local to each method, so no callers need to change. Handler registration refers to the method, not its parameters. No new test is needed beyond confirming the project still compiles and the popups still show the same text.